The server addresses and database connection details are written straight into the code, both for the reachability check and for the connection built per environment. Moving the server, changing a port or pointing at another database means editing and recompiling. They should come from the application's configuration.

Today `hayInternet` pings two fixed hosts: a public one to confirm internet access, then the company server. The connection routine picks one of two literal connection strings depending on whether `Entorno_form.entorno` is 0. `ControlErrores`, `BBDD` and `NuevoParte_form` repeat the same literals. They have already drifted: `BBDD`'s non-zero branch uses a different port, and the forms use different users. I'll read both hosts and both connection strings from `My.Settings` (`host_internet`, `host_servidor`, `db_prod`, `db_dev`). That way every caller shares one source that can be edited without a rebuild. I'm not adding a separate helper, because the settings already give me that. The `entorno` mapping stays the same here, with 0 going to `db_prod` and anything else to `db_dev`. The `System.Deployment` import is probably unused and can go.

If a setting is left empty, `Ping` will probably throw. I still need to check that the existing Try in `hayInternet` turns that into False rather than a crash. A test should confirm that each `entorno` value yields exactly the matching configured string. It should also confirm that `hayInternet` uses the configured hosts.